The MA screens are cluttered with casts that add nothing, such as casting a literal to int, wrapping values that are already the right type, or casting buttons to Control just to reach Click or Location. The noise makes the navigation and layout code hard to read. It should be cleaned up without changing how anything behaves.

In this file's back-navigation path, the code casts getUserControl[1] to string before handing it to EVSATRAFlowNav.getEqualPageObject. In the other branch it writes (int)45 when calling EVSATRAAddCommonVal.getPreviousAdditionPage. The literal is already an int, so that cast is pure noise. The string cast is probably redundant too, because getUserControl is likely already typed as strings or getEqualPageObject takes a compatible parameter. I still need to check that declaration, since dropping the cast changes compilation or overload choice if the element is really object. The outer casts to System.Windows.Forms.UserControl stay, because the returned object is used as a control.

The same cleanup runs across the module. AnchorStyles flag combinations are already of that enum type, UltraButton exposes Click, Location and TabIndex directly, and frmHelpShow can call ShowDialog without the Form cast. No behaviour should change. A clean build is the main check, followed by a smoke test that the back button still loads the previous page and the help button keeps its anchoring.